The FactorialOfHugeNumberFailsAtOnce test awaits its work asynchronously, so it can resume on another thread. Later tests open windows that need to run on the test's own thread. This test should wait for its result on that thread so those later tests don't break.

Today the test is an async Task. It computes "5!", then starts a background Task.Run that expects Calc("(10^12)!") to throw SSException. It awaits Task.WhenAny against a 10000 ms Task.Delay and then awaits huge to check the error code is Error.Not_a_number. After an await, the continuation may resume on a different thread than the one the test started on. Later tests in this class create windows, which probably need the original thread, and they can end up misbehaving.

I'll make the method a plain void Fact and block on the same thread with huge.Wait(10000), asserting it returns true, then read huge.Result.Code. The timeout and both checks stay the same. A comment will explain the blocking wait so nobody turns it back into an await. If Calc throws something other than SSException, Assert.Throws fails inside the task, and huge.Wait then rethrows that failure wrapped in an AggregateException, so the test still fails.